The property grid's file pickers for drawings and Word documents are three near-identical editor classes. Each one repeats the same modal edit style and the same open-dialog-and-return-value logic, and only the dialog type and filter differ. Adding another file type means copying a whole class again, and a fix to how the dialog starts or handles cancel has to be made in several places. I want the shared behaviour defined once, so that each file-type picker only states its dialog and filter. Behaviour must stay the same for users: the dialog starts at the current value and cancelling keeps the old value.

Right now FileSelectTypeEditor_DWG_OPEN, FileSelectTypeEditor_DOCX_OPEN and FileSelectTypeEditor_DOCX_CREATE each inherit UITypeEditor directly. Each overrides GetEditStyle to return Modal and has its own EditValue that builds a dialog inside a Using block. The three EditValue bodies differ only in the dialog: an OpenFileDialog with a DWG filter, an OpenFileDialog with a Word filter, or a SaveFileDialog with a Word filter and DefaultExt "docx". Each then calls the shared helper SelectFile. That helper takes the current value as text, sets dlg.FileName when the text is non-empty and holds no invalid path characters, shows the dialog, and returns FileName on OK or the original value otherwise.

The repetition is in the class scaffolding, not the logic, because the logic already lives in SelectFile. The thing that varies is which dialog gets built. So the natural shape is an abstract base editor that owns GetEditStyle and EditValue, with one abstract factory method that each subclass overrides to return its configured FileDialog. I'll call the base FileSelectTypeEditor and the method CreateDialog.

I could keep the shared SelectFile helper and only add a base class for GetEditStyle. But then every subclass still needs its own EditValue with a Using block, and the duplication stays. I could also give the base class constructor parameters for the filter and dialog kind. That doesn't fit well here, because the property grid creates editors through their parameterless constructors, and the save dialog also needs DefaultExt. A factory method keeps each subclass to a single expression using an object initializer. The body of SelectFile moves into the base EditValue, and the helper goes away.

I want the behaviour to stay exactly the same. EditValue still converts a Nothing value to "". It still skips setting FileName when the text has invalid path characters, since setting it could otherwise throw. It still returns the old value object, not a string, on cancel. The dialog is still disposed, because Using wraps whatever CreateDialog returns. The Using variable is typed as FileDialog, which is IDisposable, so disposal works for both subclasses. Filters and DefaultExt carry over unchanged, including the "*.*|*.*" entry on the two open dialogs and the lack of one on the save dialog. The class names stay the same, so any Editor attributes that refer to them by type should keep resolving. Still, I should search the project for any direct caller of SelectFile, since removing it would break such a caller. It is Friend Shared, so a caller could be anywhere in the assembly.

The new base class is MustInherit, so an Editor attribute can still point at it by mistake, but it can't be instantiated. The grid would fail to create an instance rather than act oddly. CreateDialog is Protected, so subclasses outside this namespace could add new file types later without reaching into internals.

For tests, driving a real modal dialog is awkward. A test subclass could override CreateDialog to return a dialog, but ShowDialog still blocks, so the more useful checks are structural. Each of the three editors should report Modal from GetEditStyle. Each CreateDialog should return the right dialog type with the expected Filter, and DefaultExt should be "docx" for the create editor. A manual check in the property grid should confirm that the dialog opens at the current path, that cancel leaves the value alone, and that a path with invalid characters still opens the dialog without an error.